Comments are attached to the wrong photo when a location's Photo_IDs have gaps. For example, at the Old Mill the photos are 1 and 3, and comments are stored and looked up as photo 2. Comments added from either the photo or the location comments window should carry the selected photo's real Photo_ID. Otherwise comments are misfiled and photo 3's existing comments are not listed.

In location mode the comment adder sets picID to cboxPhotoName.SelectedIndex + 1. The comment beside it assumes a photo's ID is its list position plus one in PreLoad's listing ordered by Photo_ID. That only holds when the IDs run 1, 2, 3 without gaps. PhotoList already holds the rows for that listing, so the correct value is the Photo_ID on the row at the selected index. I read it from PhotoList.Rows(cboxPhotoName.SelectedIndex) rather than patching the arithmetic. The list-position-plus-one value the load code takes from the viewer is still usable, but only as a position. In location mode the subtraction turns it back into this form's index, and that works because both lists hold the same photos in the same Photo_ID order. I'll reword that comment so it no longer calls the value a photo ID.

The comment viewer makes the same index-plus-one assumption when it loads comments and when it calls PreLoad. It needs a real Photo_ID from the viewer, so frmPhotoViewer gets a helper that returns the selected row's Photo_ID, or 0 when nothing is selected. The test should use a location whose IDs are 1 and 3 with a comment already on photo 3. It should select the second photo and check that photo 3's existing comment is listed. It should then add a comment from each window and check that both are stored with Photo_ID 3.